The scene builders for the pony job tests have become long and repetitive. Nearly identical lines create images, sprite renderers, seats and labels. Small one-use methods are scattered around: the inventory items and the pony prefabs each get their own setup, and the door has its own builder. Element names carry indices that nothing reads. This makes the file hard to scan and awkward to extend when a new pony window or room is needed.

I want the same scenes built in a shorter, more uniform form, so that the pony tests keep passing against them unchanged in substance.

Right now `Install` wires five scenes. The Menu scene calls `Items` and `Prefabs` separately, passing in objects it finds. The hospital calls `Beds` and then a separate `Door`. The living room spells out two long `Bench(...).sitPoints[0].GetComponent<sitPointController>()` chains. The barbershop repeats the same chain. The file also has `Buttons`, `Texts` and `Images` helpers, and a lot of inline `Obj(...).AddComponent<Image>()` and `Sprite(...).GetComponent<SpriteRenderer>()`. Nothing is broken; the cost is readability.

My plan is a handful of tiny helpers at the top. `Img` makes an object with an Image, `SR` returns a sprite's renderer, and `Imgs` makes a row of inactive images. `Seat` builds a one-seat bench at the usual depth and returns its sit point. With those, the living room fits on one line, and the barber chair uses the same `Seat`. The Menu setup becomes a single `Prefabs()` that finds the inventory and game controller itself. `Door` folds into the end of `Beds`, since the hospital is its only caller. I'm choosing this over keeping the old `Texts`/`Images` pair, because `Imgs` plus a `Text` added on top covers both label and icon rows. It keeps the inactive-by-default behaviour the old helpers had through `Obj(..., false)`. One thing needs a check: the label objects will now carry both an Image and a Text, and the host's component model has to tolerate that.

For the status window, I'd rather not list every bar and label field by name twice. I'll call `Widgets(s, s.transform)` with no names, then walk the controller's public `GameObject` fields. Any name ending in "Bar" gets an Image and everything else gets a Text. This relies on `Widgets` with no names creating every GameObject field, and on each object's name being its field name. I need to confirm that in the host before trusting it. It also means any future GameObject field on `uiStatusWindowController` gets a component automatically, which I think is the right default.

Some details shift along the way. The create-pony parts lose their index suffixes, because nothing looks them up by name. `confirmButton` goes through `Widgets` like the other buttons. The tutorial entry drops its "Pony" name and its slides object becomes "Slides". In the barbershop, `mainGUILayer` is assigned before `Widgets` runs, which changes nothing unless `Widgets` reads it; I should glance at that. The laying pony's sound emitter uses the host's `Audio` helper instead of hand-adding an AudioSource and `audioController`. I'll confirm that helper does both. `Food` now adds `GenericItem` directly to the new object and hangs the sprite off the item's transform, which gives the same hierarchy.

The wardrobe loop iterates as `dynamic` directly. Because of that, the first button's icon lookup needs an explicit cast to `GameObject` before `.transform`; otherwise the dynamic call won't bind the way I want. The closure captures `t` as a plain `Transform` so the lambda doesn't close over a dynamic value.

The tests change alongside this. `Seat(path)` now appends "/Sit Point 1", and `Drag` returns the AI state while the pony is held, with the door trigger moved after the drag. Those tests are what should pin this down. The living room toilet and bed must still be found and flagged. The hospital door must still lead to LeftLivingRoom. The status window bars must still get Images and its labels Texts. The wardrobe empty sprite must still land on button 0's icon. If all of those stay green, the refactor kept its behaviour.